Issue 53. When a coach pastes a copy of a session, the copy goes into a batch. If the coach then opens the copy, renames it, saves it, and adds another athlete through Add/Remove, the new title is lost. The page shows the old title again, and Save All can write the old name back to the rows. The saved title should stay on the page after Add/Remove, and Save All should write it on every athlete's row in the batch. Coaches rename pasted copies often, so silently reverting their edits erodes trust in the calendar.

When a session opens and it belongs to a batch (BatchId is not NoId), the open path builds the session list again from SCPersonSessionOrm.FindAll(dal.Orm). It keeps the rows with the same BatchId and DateSession. Each of those is a fresh object from the ORM. The session the page is already holding, which carries the edited title, is replaced by a separate instance with the same PersonSessionId. The existing check only inserts `session` when no row with its id is present, and for a batched session that row is always present. So the in-memory instance is dropped. Those instances then go to OpenSessionsAsync, and after Add/Remove the page probably reads its title from the reloaded copy rather than the one it was editing. That would explain why the title falls back.

My fix keeps the query and, while mapping the results, puts `session` itself in the place of the row whose PersonSessionId matches. Batch order and membership stay as they are, and the page goes on working with the object it already edits. I could reload the page from the database after saving instead, but that depends on timing and would still throw away any edits not yet saved. I also considered inserting `session` unconditionally, but that would leave a duplicate beside the stale row. The non-batched branch already uses `session` directly and needs no change. Whether any other open path reloads sessions in a similar way still needs a look.

The test covers the exact sequence. It copies session 1, pastes it six days later, and waits until the server has the copy and no sync is running. It reloads the calendar, finds the copy by the highest server id, and opens it. It sets ItemTitleText to "Lower body strength B", saves, and waits until person 2's row has that name. Then it adds person 3 through AddOrRemove. It asserts that the page title is unchanged, runs Save All, and waits for exactly two server rows named "Lower body strength B".